Remove the "Recent Cases" submenu from the File menu. Today the File menu has a Recent Cases entry under New and Open, and the main window rebuilds it from the recent-files list every time that list changes. We want the File menu to go straight from New and Open to the separator and the Close/Save group. Close, Save, Save As, Save As Default, Share, Print, Start Page and Exit should stay as they are, in the same order. New and Open should keep their Ctrl+N and Ctrl+O shortcuts.

The menu setup builds mMnuFileRecent as a plain "&Recent Cases" item with no click handler. It places it in the File menu's item array between MnuFileOpen and the first separator. The main window fills it in. Its constructor subscribes to DmApp.Global.RecentFilesChanged and calls updateRecentFilesMenu once at startup. That method clears the submenu, adds one item per path in RecentFiles, labels each with Path.GetFileName, and wires each to openCase. It disables the parent item when the list is empty.

To drop the submenu cleanly, I remove the field from the declaration list, stop building the item, and take it out of the File array, so New and Open are followed directly by the separator. In the main window, the subscription, the initial call and updateRecentFilesMenu itself all go away. I am removing the event subscription rather than leaving a no-op handler, because nothing would be left for it to update. I'm not touching RecentFiles or the RecentFilesChanged event themselves. Other code, such as the start page, may still use them, and that needs a look before either is changed.

Once the field is gone, any leftover reference to mMnuFileRecent will break the build, which makes stragglers easy to find. I also need to check whether any code indexes File menu items by position, since every item after Open moves up by one. A test should pin down the File menu's contents: New, Open, separator, then the existing Close through Exit sequence, with no Recent Cases entry.